The inventory reports section checks each report's permission with bare module numbers such as 100, 102, 188 and 192. From the number alone a reader cannot tell which module it refers to. A wrong or mistyped number would open the report under the wrong permission, and nothing would flag it. I want these checks to refer to modules by their named identifiers, as other parts of the code presumably do, so the intent is clear and easier to keep right. Which report needs which permission, and how access is granted or denied, must not change.

Each Mostrar method in this section passes the user's first profile, usuarioLogeado.Perfiles[0], and a literal integer to Util.Util.ComprobarAccesoModulo. General purchases uses 100, general orders 102, net purchases 188, and received electronic-invoice documents 192. That last check only runs past the early return, when conf.FacturaElectronica.UtilizaFacturaElectronica is true. The literals carry no meaning, so the only link between a report and its module is a comment. I will use the existing Modulo members instead: REPORTES_COMPRAS, REPORTE_PEDIDOS, REP_COMPRAS_NETAS and CONS_REC_FACTURACION_ELECTRONICA. That keeps the checks tied to the same definitions the rest of the permission system probably uses. Declaring local constants in this form would only add another place for the numbers to drift.

The risk is a silent change in behaviour. I have to confirm that each chosen Modulo member equals the literal it replaces: 100, 102, 188 and 192. Several names are close, such as REPORTES_COMPRAS and REP_COMPRAS_NETAS. I also need to check that ComprobarAccesoModulo accepts a Modulo value directly. If Modulo is an enum and the parameter is an int, this will not compile without an overload or a cast. The existing comment says five reports use modules 100 to 102, 188 and 192. The report using 101 lives in a method outside the ones I am editing, so it still needs a look to see whether it also uses a literal. The comment itself still lists raw numbers and may be worth rewording afterwards. The first-profile-only check is not something I am touching here.

A test should pin down that each report method still asks for the same module as before. For example, a user whose first profile has access only to the module numbered 188 should open net purchases and nothing else. The electronic-invoice report should still return early when electronic invoicing is off. Checking the numeric value of each Modulo member used would catch a wrong name.